Tests reach the quick menu by calling UIStateManager's click handlers directly, and they go home through ClickGotoMainMenu. So they never check that the quick menu actually appears when the mouse moves, or that its buttons are wired. Tests should drive the real menu the way a player does.

The other test helpers already click real UI by path: StartMenu and Click go through a transform and a button name. The quick menu has had nothing like that. Tests have called QuickMenuClick3 or QuickMenuClick6 directly, so a missing or unwired button could never fail them. The boot scene is now gaining two quick menus. One is m_QuickMenu, for flight and playback. The other is m_QuickMenuWorkbench. Both have named buttons such as "ModelSettings" and "Home", and both start inactive.

I'm adding a QuickMenu(button) helper. It picks the workbench menu when applicationState is WELDETRO_STATE_WORK_BENCH and the flight menu otherwise. It nudges the mouse one unit right with FrameLoop.MoveMouse. It asserts that the menu becomes active within 10 frames, and then clicks the named child. Asserting there fails loudly if the mouse-move trigger breaks. Callers move over to this helper or to StartMenu. Home also skips the quick menu when the start menu dialog is already visible, probably because no flight quick menu is needed at that point.